The main window's menu has entries for character search and the blacklist, but clicking them does nothing yet. Each should open the character search area in the main frame, already on the matching tab, so users reach those features straight from the menu.

Right now the main window navigates frameMain to a PageDatabaseItemControl from a menu handler, but the character search and blacklist menu items have no handlers of their own. The JalvoTro.PageSearchCharMain page already holds both views as tabs, and GlobalRagInfo.PageSelectOption has SearchChar and BlackList values. So each menu item only needs to navigate to that page and pick the right tab.

I'll write one small helper that builds a new PageSearchCharMain, navigates the frame to it, and then calls SelectPage with the chosen option. Both click handlers call it. One shared page with a tab selector avoids two nearly identical pages or duplicated navigation code. One thing still needs a look: whether SelectPage works when called right after Navigate, before the page has loaded. A test should open each menu item and confirm the right tab is active, including when switching straight from one item to the other.